In the student-exit screen, a data load that is cut short because the fragment paused is never re-run when it resumes. The loading indicator can be left stuck on screen and the data stays stale. After resuming, the screen should load again and clear the loader.

Right now, OnPause sets haveToCancelTasks so that background work does not touch views after a pause. In the reload path I clear _cargandoDatos and return. In the branch after GetCargaInicialConfig I return before hiding the loader. OnResume only clears haveToCancelTasks and tracks analytics. So nothing ever retries, and that second branch leaves the loader showing indefinitely.

I'll keep a private flag, recargaPendiente. I set it at both early-return points. In OnResume, if it is set, I clear it and queue recargaDatos(false, true) on the ThreadPool, the way the sibling fragments do. That reload runs to completion and hides the loader, and I'll update the comment to say so. I could instead reload unconditionally on every resume, but that would refetch when nothing was interrupted. A test should pause mid-load, resume, and check that exactly one reload runs and that the loader ends up hidden. It should also check that a plain resume triggers no reload.